On the hearing record form, the hearing summary field (tbx听证会基本情况摘要) is locked, so users cannot type or edit the summary of the hearing. They should be able to fill it in and use the same right-click menu the form's other editable text fields offer.

In the form's setup code, a block disables the hearing-related controls: the two hearing officer combo boxes, the clerk combo box, the presiding officer's signature date, the responsible person's signature and its date. tbx听证会基本情况摘要 is in that block with Enabled set to false, which is why nobody can enter the summary. The summary is the content the person filling out the record writes, not a signature or approval field, so it should not be locked like the others. I am changing only that one assignment to true and leaving the rest of the block alone, because the signature and date fields are probably meant to stay locked at this stage.

Once the box is editable, users will expect the right-click menu. contextMenuStrip2 already exists on the form, so in the designer section that sets up tbx听证会基本情况摘要 I am assigning that menu to its ContextMenuStrip. I need to check what contextMenuStrip2's items do and that they make sense for a summary field. A test should confirm that the summary box takes input when the form opens, that right-clicking it opens contextMenuStrip2, and that the neighbouring signature fields stay disabled.